Placing schedule data onto drawing sheets does not work yet. The sheet service never receives its layout values: margins, row heights, line heights and indentation. The local services container never creates its services. The geometry holder cannot be built with its points, and its settable point has a name the sheet code does not use. When a schedule overflows onto another sheet, the boundary row is placed again on the next sheet. The wanted outcome is schedules laid out with sensible millimetre-based spacing, every row appearing exactly once across sheets, and clear method names.

Right now `ViewSheetService` declares readonly layout fields: first-sheet and next-sheet margins, `_lineEstimate`, row height, line height, gap between lines and `_defaultLineIndentation`. Nothing assigns them, so they sit at their defaults and every placement calculation collapses to zero. `RevitLocalServices` declares its service fields but has no constructor, so nothing creates the services. The sheet code also reads `geometry.CurrentPoint`, while `SheetScheduleGeometryData` only has a settable `Location` and no constructor that sets its readonly start, end, width and height. The whole path has to be wired up before it can run at all.

For the values, I give `ViewSheetService` a parameterless constructor that sets everything in millimetres, converted to Revit's internal feet with a small `ToFt` extension on int (millimetres / 304.8). The first sheet gets a 60 mm margin on one side and following sheets get 20 mm, probably to leave room for the title block on the first page. Keeping the numbers in millimetres makes them readable against drawing standards, and putting them in the constructor fits the readonly fields. `RevitLocalServices` takes the `UIApplication`, builds each service, passes the collector and schema services into the ones that need them, and exposes all but the schema service as read-only properties. The geometry type gets a constructor that starts `CurrentPoint` at `StartPoint`, and `Location` becomes `CurrentPoint`.

The real logic bug is in `CreateViewSheetData`. When the next row would cross `geometry.EndPoint.Y`, the loop breaks before the `for` increment runs. The index returned is therefore the row just placed, and because `i` is shared by ref, the caller's copy is the same. The next sheet resumes on that index and duplicates the boundary row. I could keep the ref and have the caller add one, but that puts the fix in every caller and leaves two channels carrying the same value. Instead I increment before breaking so the method returns the next row to place, and I pass `i` and `geometry` by value. The geometry is a class, so changes to its `CurrentPoint` still reach the caller; only a reassignment would be lost, and this method does not reassign it. The method becomes `FillSheet`, and `CreateSheet` becomes `CreateViewSheet`, so every call site needs a look and an update.

The edge cases are these. If every row fits, the loop ends normally with `i` equal to the row count, so the return value tells the caller it is done. If a single row is taller than the usable area, a sheet may hold only that row, but the index still moves forward, so the caller cannot loop forever. Each call writes its own header first, which fits continuation sheets.

A test should split a data set longer than one sheet and check that the rows across all sheets match the input exactly once, in order, with no gap and no repeat at sheet breaks. It should also check that the first sheet uses the larger margin and that `ToFt` turns 304.8 mm-scale inputs into the expected feet.